When a tile is dropped into a free answer box and then clicked again, it returns to its starting place, but the box still counts as occupied. No other tile can then go into that box, which blocks the level. Touching an already occupied box can also leave the tile tied to it, so that box later gets freed by mistake. A box should be free whenever its tile leaves it, and only the tile actually placed in it should free it.

In OnMouseUp, when habilitadorMouse is set, the tile jumps back to posicionInicial, but the box it sat in is never told. cajadatoOPERAMATMULTI keeps estadoCaja true, and the box stays locked for good. There is a second problem in the collision handler. It assigns scripCaja to every cajaReceptora it touches before checking estadoCaja, so a tile that brushes an occupied box still points at that box. The other handler, which runs while habilitadorMouse is set, calls actualizarEstado(false) on scripCaja. That can free a box that belongs to a different tile.

My fix is to read the box into a local variable and assign scripCaja only after the estadoCaja==false check succeeds. On release, I free scripCaja and set it to null, and I also clear it in the other handler after freeing. I prefer holding only the box the tile actually owns over a blanket reset, because one box must never clear another tile's claim, and nulling the reference stops a second release from freeing it again. The test should drag a wrong tile into a box, click it, and assert that it goes back to its start. Whether the box is then free should be checked separately, by dropping the correct tile into that box.